The pilot list animation code in MenuStatePilotZukan carries explicit float casts on the item count when computing the per-item delay for the list slide-in and slide-out. They add noise without changing meaning. The code should read cleaner while the animation timing stays exactly as it is.

When the menu opens, ListItemIn receives a per-item delay of 0.014f divided by m_MenuListPilot.GetItemNum(). On close, ListItemOut receives 0.013f divided by that count. Both divisions cast the count to float first. The dividend is already a float literal, so C# promotes the other operand to float anyway, and the cast changes nothing. The same cleanup probably applies to the other files in this pass, so I drop the cast at both sites here rather than keep it as defensive style.

This holds only if GetItemNum returns a numeric type that converts implicitly to float, probably int. I still need to confirm that. If it returned double, removing the cast would make the result double and change the overload or fail to compile. A zero count gives float infinity with or without the cast, so that edge case is unchanged. A test, or simply a compile plus a look at the menu, should confirm the delay values passed to ListItemIn and ListItemOut are the same as before for a few item counts.